Workbooks that come from other programs, not from our own export, often store text as inline strings and simply leave empty cells out of a row. When one of these goes through the fast data-table import, values can end up under the wrong header, or the import can break on the text. We need such a sheet to import by column: each value under the header of its own column, and date columns still formatted as dates.

As I understand it, the fast import in ExcelWorkbookProxy reads the sheet row by row. A reader that walks the cells of a row in order, or that expects every text cell to point into a shared string table, works for our own files but probably not for foreign ones. If the header row holds only A1 and C1, a positional reader treats "Since" as the second column. The value in C2 then lands under "Since" only because row 2 leaves out the same cell, and the table gets two columns, not three. An inline string cell carries its text inside the cell, and this workbook has no shared string part at all, so any lookup into that table has nothing to find. I still need to check how ImportDataTableFast resolves text and column positions today.

The fix has to place each cell by the column letter of its CellReference, not by its order in the row, and read inline text directly. The gap at B1 should still give the table a column, so a sheet with headers in A and C produces three columns. Keeping the column keeps every later column where it belongs.

The test builds the workbook in memory with the OpenXml SDK: a "Contacts" sheet with inline "Name" and "Since" headers at A1 and C1, and a row holding "Ada" and the serial 43861 in C2. It should assert that the import succeeds (showing the message if it does not), that there are three columns, that the single row has "Ada" under Name, and that Since, passed as a date column, reads "31/01/2020".